The LandXML export no longer compiles against the current data context and LandXML model. The context now exposes export options through `Options`, and the V12 `Application` now holds its author under `Items`. Several things the export relies on are not available in this build: project creation, level, TPS and free-code surveys, application information, and extended point quality.

I want the export to build and run here, producing what it can. The parts that depend on the missing pieces should stay in the source for the build where they exist. Until this is fixed, nothing downstream of the exporter can be built.

Right now the export method adds units, project and application headers. It reads `Options` from `DataContext.DataConverterOptions`, falling back to a new `LandXmlExportOptions`. Inside the operation block it builds level surveys, surfaces, TPS and GNSS surveys, and an optional free-code survey. `CreateApplication` fills the application and author from `ApplicationInformation` and assigns `app.author`. The point-quality method builds an `ExtendedTechnicalPoint` to get an `ExtendedQuality`, then switches on the datum kind and coordinate system kind to choose height, position and 3D qualities. Against the current context and model, much of this fails to compile. `DataConverterOptions` and `app.author` do not exist. The project, survey, application-information and extended-quality members it reaches for are not available either.

Two of these are plain renames, so I fix them directly. The options come from `DataContext.Options`, the same property the sibling exporters now read, so all the exporters behave the same. The author array goes into `app.Items`. Everything else has no equivalent here. Rewriting it against guessed APIs would invent behaviour, so I wrap each dependent statement in `#if OTHER_DOMAIN_VERSION`. The code stays intact for the build that defines the symbol. That is the same approach the other exporters take. Deleting the code would lose it for that build, and stubbing it would hide the gap.

Some guards change behaviour, and I need to keep track of that. Without the symbol, no project header is written, so the comment saying `LandXmlItems.Count` is at least 3 after the headers no longer holds. Anything that indexes into those first items needs a look. The application header keeps only `timeStampSpecified`/`timeStamp`, and the author carries only its timestamps. Level surveys, TPS surveys and the free-code survey are skipped. The surfaces check still runs, but nothing from level surveys feeds `ProcessedSurfaces` any more. GNSS surveys are unaffected.

The quality method needs the most care. The null check on `technicalPoint` and the provider check stay. The null checks on `Position`, the extended-quality lookup and the whole datum switch are guarded. That leaves the three outputs at whatever they held before the switch, probably NaN, when they reach the `LinearUnit` conversion. So this build probably always reports no quality. I should confirm how the end of the method turns all-NaN values into its return value. The extra `#if` blocks inside the switch sit within the outer guard, so they are redundant but harmless.

In the guarded application block, the formatted "AME/GS15 …" string now goes to `author.createdBy`. It no longer goes to `createdByInformation`, so it overwrites the `createdBy` set just above. That only matters when the symbol is defined, but it needs a second look before that build is used again. Other pieces still need checking: the sibling exporters' `QueryCache`, `Survey`/`Point`/`Parcel` renames and other guarded calls, and whether `DataContext.Options` is populated by whoever builds the context.

Tests should pin down the following:
- The project builds without the symbol.
- An export writes units first and the application header after.
- `Options` falls back to a default instance when `DataContext.Options` is null or of another type.
- The application's `Items` holds exactly one `Author` with timestamps set.
- The quality method returns false for a null point or missing providers.
- GNSS surveys and surfaces still appear when their data exists.